In the CRC helper, the byte routine AddByte keeps its intermediate value in a local called `debug`. The name suggests leftover diagnostic code when it is actually the core mixing step of the checksum. That misleads readers. Rename it so the purpose is clear, with the checksum results staying exactly the same.

AddByte XORs the current regCRC with the incoming byte and then spreads that value with left shifts of 8, 11, 12 and 13. It folds the result back into regCRC >> 8 through a chain of right shifts. The comment says only the low byte of the first XOR matters, because the left shifts push the high byte out of the 16-bit cast. The function returns regCRC XOR 0xFFFF. The intermediate lives in a local named `debug`, which reads as throwaway tracing even though it is the value the whole update depends on. I'm renaming it to `mix`, which describes what it does.

This is purely a rename. I keep every cast, shift amount and operator order as they are, and I leave both comments alone since they still hold. Only this file changes, but I still need to check whether anything elsewhere refers to this local. It probably doesn't, because the name is local to AddByte. A test should feed a fixed byte sequence and check that the return values match the known checksums before and after, including a byte whose XOR with regCRC has a nonzero high byte.